The report's frameset start page is written as "start.htm", and the report result names that file, but the page tests still read "index.htm". They need to read the start page the reporter actually writes, so that the frame and navigation checks keep testing real output.

At the moment this test reads "index.htm" from the report folder. It pulls out the name of the frame that loads Overview.htm, and then checks that Content.htm links EventMemoryGeneral.htm and ServiceData.htm into that frame. The start page now goes out under the name "start.htm". The new report-level test asserts exactly that file name for the result's ReportFilename. So the Regex.Match here would run against a page that probably no longer exists. Depending on how Page reads files, it would throw or return an empty frame name, and the NotEqual check would fail.

The fix is only to point the read at "start.htm". The regex and the Content.htm assertions stay as they are, because the frame markup itself does not change. The sibling page tests have the same problem and get the same rename, including the KeyData.htm frame check. Keeping the NotEqual("", frame) guard matters, because it is what turns a wrong file name into a clear failure rather than a vacuous match.